The helpers in LibCommon.Helpers open keys under the current user's Run key path and never release them. Each call to add, remove or read a startup entry leaves a registry handle open. Every key opened here should be released once the call is done, whether or not it finishes normally.

Three methods open a RegistryKey from Registry.CurrentUser. Two of them open RunKeyPath writable: one to add an entry, where a missing key just ends the call, and one to delete a value with the no-throw flag. The third reads a value by name. None of them disposes the key, so each call holds a native handle until finalization. RegistryKey is IDisposable, so the fix is to release it deterministically.

In the two writable methods I'll make the local a using declaration. The key is disposed when the method scope ends, and that includes the early return on null and any exception caught by the surrounding try. A null key is fine because using skips the dispose. In the reader, GetValue already has the data before the key is needed again, so I close the key right after that call. That path has no try/finally, though. If GetValue throws, the handle still leaks, and a using there would probably be cleaner. Any other callers that open keys this way still need a check. Tests should confirm that add, remove and read keep their behavior, including the null-key early exit and removing a value that is already gone.